When a forced-choice question on a pizza item is answered through the pizza-modifier path, the panel does not move on. A question allowing several choices should take that many answers, then show the next queued question. After the last one, the half-and-half halves should return or the panel should close.

Today this sub ends after calling AddPizzaItemsModifierPixelFeatureCodeMod. Nothing counts the answer against the question's number of choices, and nothing decides what comes next. The other answer handler is getting the same step: it bumps vintNumberChoiceForceQuestionCounter and calls the shared advance routine. That routine stays on the current question, moves to the next one in the queue, restores the halves, or hides grpCtFrame24FC. This path needs the same step, passing vintEnabledCallingCpnyId and vintCpnyIdSelected as the company arguments.

The other handler guards its call with "counter > 0" because its own question lookup can reset the count. Nothing here resets it, so I increment and call unconditionally. Both go after the add, so a failed add neither counts nor advances.

Tests should pin down the following. A two-choice question shows "Choice ( 1 From 2 )" and stays open after one answer, then closes after the second. Answering a half's question brings back "Half & Half:  Split ( 1 of 2 )".